The test helpers in SignatureTests, the tone-burst generator and the container encoder, are internal static. That exposes them to the rest of the test assembly even though only this class uses them. The generator also takes a tone array that callers always fill with the class's own Tones field. Scope both helpers to the class and drop the redundant tone parameter so the test setup reads simply.

Right now ToneBursts(int[] tones, int seconds) builds a PCM buffer. Every quarter second it switches to the next tone in the array, and it shapes each note with a sine envelope so the peak detector has something to find. The one call site visible here, in GeneratesASignatureAndReadsItBack, passes the class's Tones field. The tones parameter therefore only adds noise. Both ToneBursts and EncodeContainer are internal, which suggests sharing across the assembly that probably doesn't happen, though I still need to search the test project for other callers before narrowing them. If something else does call them, making them private would break the build, and that code would need its own helper.

I'll make both methods private and have ToneBursts read Tones directly, keeping the same indexing i / note % Tones.Length, the same 12_000 amplitude and the same envelope. The generated signal stays identical, so existing assertions need no change. I'm not making it an overload with a default, because that would keep a parameter nobody varies. The only other edit is the call, which becomes ToneBursts(4). No new test is needed. The existing round-trip test is what confirms the behaviour is unchanged.